Several staff-only actions in the help controller run for anyone who reaches them, signed in or not. These are delBinding, blackedBinding, xregs, emptyBelongs and EmployeeInfor. They remove an app binding, put an account in the black room, deregister an ERP account, clear an employee's belonging and show employee details.

These actions change or expose employee records. Each one should first confirm there is a logged-in staff session. If there is none, it should send the caller to the error page with the "身份验证失效" message and leave the data untouched.

Separately, a failed login currently crashes instead of reporting the failure. That should be fixed too.

Today each of these five actions goes straight to work. It builds an encrypted city descriptor with tool.ParasEncrypt from the database name it was given, then calls CommonDAL.delAppBinding, blackedAppBinding or emptyBelongs7, or Common.delErpInfo, or the employee lookup. Nothing checks the session first. That means a request carrying just a uid and a city name changes an employee row.

I'll put the same guard at the top of each action. It calls PlatformApi.getLoginInfo<GJL.APP.Domain.Employee>(Request, Session, "apiInfo") and, if EmplName is null or empty, redirects to /error/index?str=身份验证失效. That needs a using for Microsoft.Net.Helper.

I considered a controller-wide filter. I'm keeping the check per action because I only want to gate these five, not every action in the controller. The guard must run before ParasEncrypt and the DAL call so an unauthenticated request has no side effect at all. Callers of these endpoints normally expect Content or Json, so they will now get a redirect instead. For a rejected caller that is acceptable.

One thing still needs a look: whether getLoginInfo returns null or an empty Employee when the session has nothing under "apiInfo". The guard dereferences EmplName directly. If the helper can return null, the action would throw instead of redirecting.

The login path has a related problem. After Common.Login it sets entity.head from the city's database name. When the login fails and entity is null, that line crashes before the result code can be handled. I'll wrap the head assignment in a null check so the existing result handling runs.

For tests, the Help factory should take a login flag, default true. When the flag is set, it seeds Session["apiInfo"] from the deserialized site token, so existing tests keep passing. A new test creates an employee, then calls each of the five actions with login off and asserts a RedirectResult. It should also pin down that nothing happened. The employee's bid must still be "dev-1" and isblack must still be 0, proving the guard fires before any write.